In the chart-drawing paint routine, the local array that holds the test data files to plot is called `pathProveZoom`. The name misleads. The array holds bare file names such as "grafico.dat" or the names built from a test's date and time, not paths, and it has nothing to do with zooming. Anyone reading how the base folder is joined to each entry, or how entries go to the drawing and report routines, has to work out what the array really holds. I want it named for what it contains, including in its comments, with no change in behaviour.

The paint routine declares `pathProveZoom` as a five-slot string array and then re-creates it on every path. Temp mode sizes it to one and puts "grafico.dat" in it. The multi-selection branch sizes it to the number of items selected in `lstPrincipale`. The other branch sizes it to one. Later the rows of the query fill it, either with a name built by `string.Format` from a date/time string, or with column 6 of the reader placed at the index of the matching list item. Every use puts it after `percorsoProve+dove+"\\"` or hands it to `valMaxFile`, `disegnaGrafico`, `scriviForza*`, `scriviTempoDinamico*`, `provaValida` and `proveValideReport`. So what it holds is file names relative to a folder, and "path" and "zoom" only get in the way of the reader.

The cause is only the name. I'll rename it `nomiFile`, which fits the other Italian names in the file (`fontGrassetto`, `pennelloNero`, `graficoCorrente`). Related files are getting the same treatment with their unclear locals, such as `Ricercato` → `fontValoriLimite`, `Brush` → `pennelloNero`, and `sx`/`dx` → `fattoreLarghezza`/`fattoreAltezza`, so this fits one naming pass. Other names I considered were English ones like `fileNames`, or ones that keep "prove" in them. English would break the file's style. "Prove" alone doesn't say that the entries are file names and not test records. I'm also leaving the array's type and its allocation pattern as they are. Moving it into a field or a list would be a structural change, and it doesn't belong in a rename.

The rename reaches every place the local appears: the declaration, the three reallocations, the assignment of "grafico.dat", the two places the reader loop writes into it, both `File.Exists` checks, the `valMaxFile` calls, the `disegnaGrafico` calls, and every call that passes either one element or the whole array. The comment above the reader loop names the variable ("count is reused here as the row index into …"). It has to take the new name, or it will point to something that no longer exists. Nothing else in the comments refers to the array by name.

Some edge cases to keep in mind. `nomiFile` must not clash with a field or another local in the same scope. I need to check that the class has nothing by that name, because a local with the same name as a field would quietly hide it. The callee methods take the array or an element through their own parameters, so their signatures and their parameter names are unaffected. The unused five-slot initial value stays as it is, because each branch overwrites it before use, and the rename leaves that untouched. The existing comments about the array's size against the number of rows returned also stay as they are, apart from the name.

Nothing outside this method has to change, because the variable is local. The designer file, the resources and the other forms don't refer to it. The other files in the pass rename their own locals separately, so there's no shared symbol to keep in step.

For checking, the build is the main guard. A missed occurrence won't compile, because the old name won't be declared anywhere. Beyond that, the drawn output should match exactly in all three modes: temp mode with grafico.dat, a single selected test, and several selected tests in their assigned colours. That includes the PASS/FAIL text, the traffic-light image, and the "Dati prova non presenti." message when the first file is missing. If there are screenshot or report comparisons, they should show no difference.